In the DLNA play-to controller, a few spots store a value in a local variable only to pass it straight into the next call, which adds clutter. I'd like these single-use locals inlined so the code reads more directly, with behaviour left exactly as it is.

There are three places where a local exists only to be handed to the very next call. transportPlaySpeedString holds value as string before it goes to ConvertSpeedStringToDouble. code holds the uint cast of coex.ErrorCode before the disconnectErrors.Contains check. speedString holds GetSpeedString(speed) before m_avTransport.Play. None of these names adds meaning that the call it feeds doesn't already make clear, and none is used again. Inlining each expression removes the noise, and the order of evaluation stays the same.

Edge cases stay as they are. A non-string value still turns into null before ConvertSpeedStringToDouble, just as before. The (uint) cast on ErrorCode is unchanged. Any exception from GetSpeedString still lands in the same catch block. The WL debug line keeps its current indentation, and I'm leaving it alone. No other code has to change. There's no new behaviour for a test to pin down, and existing tests on speed parsing, disconnect detection and SetSpeed should keep passing unmodified.